The history panel mislabels and drops visits. Visits from six days ago land under "Il y a plus d'une semaine" when they should read "Il y a 6 jours". Visits older than the range the panel walks through never appear at all. Clearing a history entry can also fail when the entry has no visit date. History should be grouped correctly, and clearing should never crash.

The grouping loop builds one TreeViewItem per day offset i up to 6. "Hier" is at 1, "Il y a i jours" covers 2 to 5, and "Il y a plus d'une semaine" starts at 6. A category is added to the tree only while i < 7. So a six-day-old visit falls under the week bucket, which is off by one. I'll move the week bucket to i == 7, widen the per-day range to 2–6 and add categories while i < 8. For later offsets categ keeps the week item, so those visits probably still land there.

Matching compares the visit's day string with dateJour minus i. Anything older than the loop's last offset never matches. At i == 19, which is probably the final iteration, I'll also accept any visit earlier than val1.Date so older history still shows. That limit has to agree with the loop bound, which needs checking.

Separately, the removal path calls noeud.RemoveChild(date_visit) even when date_visit is null, which throws. I'll guard it with a null check.

Tests should pin down the following. A 6-day visit shows under "Il y a 6 jours". A 7-day visit shows under the week bucket. A very old visit appears. Removing an entry without a date doesn't throw.